When a tool is loaded, the tool holder type combo often shows the wrong holder, or the stored holder type gets overwritten. The saved holder type ID should select the matching entry for the tool's class (mill, lathe, broach, probe), not whatever sits at that position.

Right now the class switch assigns `MillToolHolderTypeID`, `LatheToolHolderTypeID` and the others straight to `cboToolHolderType.SelectedIndex`. That treats a database ID as a list position, which only holds if the IDs are contiguous from zero and in display order. Instead I look the ID up in the same list the combo is bound to. `UtilityClasses.ComboBoxValues.MillToolHolderTypeList()` or `LatheToolHolderTypeList()` each gives tuples whose `Item2` is the ID, so `FindIndex` on `Item2` returns the real row. Broach and probe use the mill list. I should confirm the combo is bound to that list for those classes. If the ID is missing, `FindIndex` gives -1, which clears the selection rather than picking a wrong holder. That seems the right failure mode. The same switch exists in a sibling form and needs the identical fix.

The second cause is event timing. The designer wires `SelectedIndexChanged` to `cboToolHolderType_SelectedIdxChanged`. Binding the holder list fires that handler and clobbers the loaded holder type. I move the subscription into `SubscribeControlEvents` in both forms and leave a short comment on why. A test should load a tool whose holder ID differs from its list position and assert the displayed entry matches. It should also check that the stored ID is unchanged after the form initialises.